The message-name constants for the Game and Room categories include names that nothing sends or listens for, such as StartUp, Ping, Ftp, UpdateRoomList, the create-room results, MatchingSuccess and the cancel-matching results. They make it look like the protocol supports these messages. The lists should contain only messages that are actually exchanged, so they serve as an accurate reference.

These static classes in the FishRun namespace hold the string names used for messages. Game currently declares StartUp, EnterGame, Ping and Ftp. Room declares a longer set that includes UpdateRoomList, CreateRoomSuccess, CreateRoomFailed, MatchingSuccess, CancelMatchingSuccess and CancelMatchingFailed. Going by the doc comment on ExitRoomfailed, the names are meant to match exactly what the handlers send, so a name with no sender or listener is misleading. I plan to drop the unused ones and keep EnterGame, RefreshRoom, the join and exit results, MatchingMatching and MatchingFailed. I could mark the unused ones obsolete instead, but deleting them is cleaner and lets the compiler find any leftover use.

Before deleting, I need to search the whole project, including the files that change alongside this one, for references to each constant and for the literal strings, in case something compares raw text rather than using the constant. ExitRoomfailed keeps its odd lower-case spelling because that is what RoomHandler sends. A build that passes confirms nothing still refers to the removed constants. A test should check that each remaining constant's value matches the string its handler actually emits.